The entitlements client has accumulated clutter. There is a stray `using static System.Net.Mime.MediaTypeNames` import that nothing uses, and the entitlement fetch stores its result in a temporary before returning it. The file should be tidied so it reads cleanly, with no change in behaviour.

The entitlements method builds a request and adds an `ms-cv` header from a fresh `CorrelationVector`. It then awaits `SendAndDeserializeRequestAsync<EntitlementData>` into a local `result` and returns it on the next line. The local adds nothing, so I'll return the awaited call directly. The catch for `XboxLiveException` stays as it is. The file also imports `System.Net.Mime.MediaTypeNames` statically. Nothing in this file's code uses it, probably left over from an IDE suggestion, and it puts names like `Text` into scope that could clash with other identifiers.

The store client file has the same problem with a `Microsoft.Identity.Client` using, so I'll drop that too. Before removing either import I need to make sure no member in either file depends on it; the build will confirm. No new test is needed because behaviour doesn't change. Existing entitlement tests, if there are any, should still pass, with exceptions still reaching the `XboxLiveException` handler.